The form drawing code places many windows, sprites, touch areas and text using constants whose names have nothing to do with how they are used. Examples are DEVELROAD_PY for a window height, MAKERAREA_ONE_W for an x position or image width, BASES_PY for a menu button width, and DEF_WSIZE_H6 or DEF_WSIZE_H8 for unrelated coordinates. This makes layout code misleading to read. It also ties screen positions to values that may be changed for their own purposes. Each of these spots should state its pixel value directly, and every screen should look and respond exactly as it does now.

Across the form drawing code, layout numbers are taken from whatever constant happens to hold the same value. In this file, Draw_yearIncome gets an x of baseX + DEF_WSIZE_H8 + 9, and later baseY is set to DEF_WSIZE_H8 for the footer. The shop menu buttons use BASES_PY as both the image slice width and the touch width. The bonus value column uses x + MAKERAREA_ONE_W. The item-select window uses HSCPOS_Y as a height. The activity and befriend windows use DEVELROAD_PY as a height and DEF_WSIZE_H6 as a text baseline. Even the befriend position tables hold DEF_WSIZE_H8 and MAKERAREA_ONE_W as plain x coordinates.

None of these names describes the quantity at the call site. A "PY" constant works as a width, a "W" constant works as an x position, and a window-size constant works as an arbitrary y. The values only line up by coincidence. Anyone reading the code is misled, and anyone who retunes one of those constants for its real purpose would move the shop menu or the event windows without meaning to.

My plan is to replace each borrowed constant at these sites with the number it holds today. Judging by the surrounding geometry, those numbers are probably 189, 134, 180, 123, 170 and 176. The DrawRect of width 179 next to the 180-wide slice and the 26-pixel row height fit these values. I still need to confirm each one against the constant definitions before I commit to it. I considered adding new, well-named constants instead, but these are one-off layout numbers. Most neighbouring coordinates in the same methods are already literals, such as 222, 139, 224, 202 and 68, so literals match the local style and avoid inventing names that would only be used once. I leave the constants themselves alone, since other code may use them for what they really mean. That still needs a look before anyone considers removing them.

The same pattern runs through the sibling form files. The TALK and event windows use DEF_WSIZE_H1, DEF_WSIZE_H3 and DEVELROAD_PY. The manual window uses MAKERAREA_ONE_W. The SubForm character rows use TRCX and DEF_WSIZE_H1. A world-map touch uses WORLDMAP_CENTER_PX. I apply the same literal-for-constant swap there so the treatment is consistent, and I check each value individually rather than assuming two files agree.

The edge cases are all about keeping the arithmetic identical. Where a constant sits inside an expression, only the name is replaced and the expression shape stays: baseX + 189 + 9, x + 180 - 4 + 4, and 170 + windowOffset in SubForm. Where one constant feeds several related calls, all of them change together. The shop buttons must keep their DrawImage slice width and their AddTouch width equal, so the highlight and the hit area stay matched. The 131072 | index touch ids, the margins and the select_ comparison are not touched.

A test should pin down that nothing moves. Rendering each affected screen before and after should produce the same draw calls with the same coordinates and sizes. The screens to cover are the header year income, the shop menu and its footer, the item-select window, the bonus column, the get-object, befriend-activity and befriend five and ten screens, the talk and event windows, and the SubForm character rows. Registered touch rectangles should also be compared, especially the shop menu entries and the world-map buttons, because a mismatched width there would show up only as a shifted hit area.